The card skin grid item still formats its remaining-time countdowns with the old WCG time utility, brought in through the `WCGCommonFunction` namespace import. Other windows are moving to the LANRARIA time helpers. This window should match them, so that countdown text is produced the same way everywhere and the old dependency can eventually go away.

Right now the card skin grid item uses `WCGTimeUtil.SecondsToTime_Two(remainningTime)` where it shows the time-remaining label, and `WCGTimeUtil.SecondsToTime_hms(remainningTime)` where it sets up the update task when `remainningTime > 0f`. That is probably why it imports `WCGCommonFunction`. Several other windows are being moved to `LANRARIATimeUtil` with the same method names: the main window, daily task, qualifying, match items, the summon stone views, and email items. The player buff manager moves as well. This file should follow them.

I'll swap each call over to the matching `LANRARIATimeUtil` method and keep the `_Two` and `_hms` choices as they are, so the display format doesn't change. I'll also drop the `WCGCommonFunction` using. That assumes nothing else in this file needs it, and I still need to check that against the rest of the file before removing it. A test should check that the formatted strings for the same inputs match what the old utility produced, for both formats. I'm not sure how either helper handles zero or negative seconds, so that needs a look too.